Several perk classes carry confusing local and parameter names. A variable called critChance actually holds the player's LevelDown data. Helper methods take a parameter named __instance even though they are plain helpers rather than patches. The gift box lookup also casts GiftBoxItem to GrabbableObject, which does nothing. This makes the crit and loot logic harder to read and review. Clean up the naming and redundant casts without changing behaviour.

In CritGift, the patch resolves the holder with `(__instance as GrabbableObject)?.playerHeldBy ?? __instance.previousPlayerHeldBy`. GiftBoxItem is a grabbable item, so the upcast is probably pointless. As a reference conversion it can't yield null for a non-null instance. The code already reads previousPlayerHeldBy directly on the same instance, so reading playerHeldBy directly is equivalent. The fallback to the previous holder stays, because the box may no longer be held when it is opened, and so does the null-player early return.

OpenGiftBoxExtra is called by us, not injected by Harmony, so the `__instance` name only suggests patch semantics it doesn't have. I'll name the parameter giftBox. The `ref` modifier stays untouched, so every caller needs no edits. The null check on objectInPresent and the SpawnItem call keep their arguments and order.

In CheckExtras, the local critChance holds the result of LevelDownPlayer.GetForPlayer, which is misleading right next to chanceLevel. I'll call it levelDownPlayer. I'm making the same rename in CritDamage's CheckForce, including the ApexPredator.GetMeleeCritChanceBonus argument. While I'm here, I'm also tidying similar names in MonsterHunter, SprintSpeed, Stamina and BigArmsThrownItem, and dropping fully qualified `global::` prefixes where the usings already cover them. That last step is worth a compile check to confirm the short names resolve. None of this should change results, so tests only need to confirm that extra gifts still spawn at a random offset from the box position with objectInPresentValue, and that the crit chance math is unchanged.